The FensaRix payment type refuses to take payment for kiosk orders that should go through. It only accepts an order that carries the kiosk purchase external data, and it looks for that data under "FENSARIX_PYRCHASE_GETIT". The purchase data is now meant to be stored under "FENSARIX_PYRCHASE_RALSAZA", so valid orders are rejected and their returns are never cancelled on the loyalty side. Silent payment, interactive payment and the return and emergency-cancel paths should all recognise orders tagged with "FENSARIX_PYRCHASE_RALSAZA" again.

FensaRixPaymentProcessor gates everything on one external data key read through TryGetOrderExternalDataByKey. It reads that key in four places. CanPaySilently logs a warning and returns false when the value is null or empty. PaySilently and Pay repeat the check and throw PaymentActionFailedException("Cannot find external data.", false). The shared cancel path, which receives a source name for its log line, warns and returns without sending any cancellation. All four read the literal "FENSARIX_PYRCHASE_GETIT", and the class summary names the same key. Orders that carry the purchase data under "FENSARIX_PYRCHASE_RALSAZA" therefore look to this processor as if they had no data at all.

The fix is to read "FENSARIX_PYRCHASE_RALSAZA" in all four checks and to update the summary comment to match. The four call sites repeat the same literal, so moving it into one shared constant is the obvious alternative. I keep the literal at each site to match how the file is written now and to keep the change small. Because the literal appears four times, I have to make sure every occurrence is updated. A single missed one would let, for example, CanPaySilently approve an order that Pay then rejects, or let a payment go through whose return is never cancelled. The component that writes the purchase data onto the order also needs a look, to confirm it really writes under the new key. If it does not, this change alone fixes nothing.

One edge case is an order that is still open, or a payment already taken, while its data sits under the old key. After the change, the cancel path would skip such an order with only a warning. I do not plan to read both keys, because one agreed key is clearer. Still, it is worth checking whether such orders can exist when the plugin is updated. The null-or-empty test itself stays as it is, so an empty value under the new key is still treated as missing.

Tests should pin the behaviour to the new key. An order with a non-empty value under "FENSARIX_PYRCHASE_RALSAZA" should make CanPaySilently return true, and PaySilently and Pay should not throw. An order with data only under the old key should make CanPaySilently return false and make Pay and PaySilently throw PaymentActionFailedException. The return and emergency-cancel paths should send a cancellation only when the new key is present.